The EFO import routine that reads one row of the uploaded file into an EFOSor record treats each row as an untyped array. Every field is pulled out through a general-purpose accessor and converted to text, even though the rows are already text. The result is noisy, hard to read, and hides what the row really holds. I want this parsing to work with the rows as the string arrays they are. The imported records, validation messages and error handling must stay exactly as they are today. This is part of a wider tidy-up of redundant conversions and casts across the payroll code.

Right now the loop over the imported file declares each element as System.Array, and OlvasEFOSor takes an Array parameter. Inside, fifteen fields, indexes 0 through 14, are each read with sor.GetValue(n).ToString() and then trimmed, cleaned of "=" and quote characters, or handed to Segedeszkoz.NevBontas, DatumStringbol, toInt and toDecimal. Calling GetValue and then ToString on every cell suggests the element type is unknown. Since every value ends up as a string anyway, the rows are probably string arrays already, and the untyped signature only costs readability. I still need to confirm what the file collection actually yields, so that typing the parameter as string[] is correct and not just hopeful.

My plan is to make the loop variable var, so it picks up the real element type of file, and to change OlvasEFOSor to take string[]. Then each GetValue(n).ToString() becomes plain sor[n]. Casting the row to string[] at the call site and keeping Array inside would keep the clutter in the method where it hurts most. Keeping Array but adding a local helper to fetch strings would just hide the same indirection. Typing the parameter keeps the field positions readable and lets the compiler check the call. I also need to check the call site: whatever passes row into OlvasEFOSor must now hand over a string[]. If file turns out to yield something else, the loop needs a look before this compiles.

While I am in there, I want to fold the birth-date handling into one statement. It currently declares a nullable DateTime, assigns it from DatumStringbol, and then writes it back with ?? ef.SzuletesiIdo. The fallback matters: AdoAzonositoEllenorzes may already have filled SzuletesiIdo from the tax ID, so an unparseable date column has to leave that value alone. The single-expression form keeps the same ?? fallback.

For edge cases, a row with too few columns throws IndexOutOfRangeException with either the old accessor or the indexer, and the surrounding catch turns that into "Nem feldolgozható vagy hiányzó adatmezők." in both cases. A null cell is the one spot where behaviour could shift. Before, ToString() on a null value threw and fell into the catch. Now sor[n].Trim() also throws for the trimmed fields, but for the three NevBontas calls the null string goes straight into NevBontas. Whether that throws, yields empty names, or something else depends on NevBontas, which I should inspect. If the row source can produce null entries, that difference needs checking.

The rest of the checks stay as they are. These include the company tax-number comparison against Adatbazis.DB.vallalat.ADOSZAM, the "2" test for Nem, the "magyar" to "348" mapping, the FoglalkoztatasModja codes, and the "yyyy MMMM d" hu-HU date parsing for columns 11 and 12. Nothing in the error messages changes. The same kind of cleanup is happening elsewhere, such as dropping casts that a ?? already covers and ToString() calls inside string concatenation. That cleanup does not affect this parser.

A test should feed OlvasEFOSor a well-formed row and assert that every field of the resulting EFOSor matches what it produced before. It should cover TAJ and FoglalkoztatasModja with "=" and quote characters stripped, and a birth date that falls back to the tax-ID value when column 9 is unparseable. A short row should produce the missing-fields message rather than an unhandled exception. A row with a null name column should be tested so the NevBontas behaviour is pinned down deliberately.